The command-line entry code is cluttered with noise that hides what it does. Framework types are spelled out with full namespaces even though shorter names resolve. Null-forgiving markers sit on values that the preceding checks and defaults already guarantee are present. The same tidy-up is wanted across the neighbouring plugin, config and view-model code. The goal is code that reads cleanly, compiles without new nullable warnings, and behaves exactly as before for every CLI mode and exit code.

In `AppCli`, `RunAsync` is declared as returning `System.Threading.Tasks.Task<int>`, and `DefaultOutputDir` calls `System.IO.Path.Combine`. The build, token-extraction and refine branches pass `file!`, `node!`, `framework!`, `session!`, `text!` and `outDir!` into `BuildRequest`, `BuildMultiAsync`, `ExtractTokensAsync` and `RefineAsync`. The `!` suppressions seem unneeded. Each branch returns 2 with a usage message when required arguments are missing. `framework` gets "html-css" through `??=`, and `outDir` gets `DefaultOutputDir()` through `??=` in the build and extract branches. The compiler's flow analysis probably already treats these as non-null. I still need to confirm that each guard uses a form the analyzer understands, such as `string.IsNullOrEmpty` or an explicit null comparison. The refine guard matters most, because there `outDir` is never defaulted.

I would rather drop the suppressions than keep them as a defensive habit. A `!` that papers over nothing also hides the moment a future edit weakens a guard. Without it the compiler will warn when that happens. For the short names, `Task` and `Path` have to resolve from global or file-level usings. That needs a check so nothing becomes ambiguous or unresolved. Sibling files get the same treatment: `FigmaLog` behind a `using PrineVio.Services` instead of full qualification, the unneeded `fallback!` in `ConfigBridge`, and locals that merely alias a value, such as `vmTag` and `doneJson`, inlined. In `FigmaPluginStatus` the `version!` and `ipath!` suppressions stay, because those values really can be null.

Behaviour must not move. Tests should pin down three things: the exit code 2 and JSON usage error for each mode when arguments are missing, the "html-css" default, and that `--also-react` still skips the second build when the framework is already "react". A build with nullable warnings treated as errors should stay clean.